When the main window's module list is built, each module is greyed or shown normally according to whether it is enabled. It is never updated after that. Once the actual customer, system or measurement changes, modules that have become usable stay grey, and unusable ones look active. The list should always reflect the current enabled state.

Right now the tree-building loop sets each node's ForeColor once from modul.IsEnabled(). It picks SystemColors.WindowText or GrayText. OnCustomerChanged, OnSystemChanged and OnMeasurementChanged push the new IDs to every module but never touch the tree. IsEnabled probably depends on those IDs, so the colours go stale. I'll move the colouring into one method that walks category nodes and their child nodes, reading the module from each node's Tag. I'll call it once after building and again at the end of each of the three handlers. Iterating the tree rather than m_moduls avoids looking up nodes by key, since the Tag already holds the Interface.

For the test, I'll extend the restart case where the NONAME customer is already actual on the second start. The module nodes should include HeatingSystem.ChangeSystem, and every node's ForeColor should match its module's IsEnabled(). That checks the customer-change path refreshed the colours.